The 9507 acquisition controller in the IxvaRia namespace still takes its port identifiers from an IxvaRia-specific enum whose members carry In_ and Out_ prefixes. The rest of the acquisition stack addresses devices through the shared LVDamAnt data definitions, so callers have to juggle two vocabularies for the same controller. The controller should accept and answer the shared LVDamAntIO identifiers in both Read and Write, with one name per quantity whether it is read or written. That way the host can drive it like the other LVDamAnt devices. Its doc comments should point to the new names.

Today the controller's Write casts its parameter to IxvaRiaIO and switches on Out_-prefixed members: Out_Attenuation, Out_IoPortOut, Out_PlottingStart, Out_PortType, the three delegate setters, and Out_WriteInit for the reference angle. Read casts to the same enum and switches on In_PortType, In_ConnectionState, In_AntennaState, In_CurAngle and In_RefAngle. A caller therefore needs two different names for the same quantity, such as port type or reference angle, depending on the direction. The enum also lives in an IxvaRia-only data namespace, while the host loads this controller alongside LVDamAnt devices.

I am moving the controller onto LVDamAntIO from RaltaLia.LVDamAnt.Acq.Data and leaving the handling in each case alone. PortType and RefAngle become single members that work in both Read and Write. Out_IoPortOut becomes LptPortAddress, which says what it really is: the output LPT address, with the input address still derived as one above it. Out_WriteInit becomes RefAngle, because all it ever did was set dataReceiver.RefAngle. The delegate setters become ConnectDelegate, MotorStoppedDelegate and MotorStoppingDelegate. In_ConnectionState becomes Connected, but it still returns dataReceiver.ConnectionState, a ConnectState and not a bool, so callers must not read the new name as boolean. I also pull in RaltaLia.AcqInterfaces, probably because the shared handler or interface types the controller depends on come from there. That still needs a check.

Keeping a translation layer that accepts both enums is the other option the code suggests. I would rather not. The casts are direct, and the numeric values of the two enums almost certainly differ, so any mixing would quietly land in the wrong case instead of failing clearly. A clean switch with every caller updated is easier to reason about. Those callers include anything in the host that still passes IxvaRiaIO values, and I still need to look for them.

The Connect summary and the comment about the reference angle both name the old identifiers. The comment explains that the angle is zeroed on every new connection and must be written again. I am updating both to LVDamAntIO.Connected and LVDamAntIO.RefAngle so the guidance stays correct. The behaviour they describe stays the same: Connect returns early when already connected, and it still sets RefAngle to 0.

Some related work goes with this. The remote-object loader special-cases this controller by its full class name, and it has to compare against RaltaLia.IxvaRia.Acq.LV9507Controller, which is where the class actually lives. Otherwise the interface cast workaround is skipped. A neighbouring file drops an unused RaltaLia.Acq.Exceptions import. The LV9507Comm side gains the native driver declarations that the wrapper calls.

Tests should pin down a few things. Writing RefAngle and then reading RefAngle gives the same value, and so does a PortType round trip. Connect resets RefAngle to zero. Reading Connected returns a ConnectState. Writing Attenuation while disconnected still stores the value. LptPortAddress keeps the input address at output plus one. That last point is not exposed through Read, so it probably needs an indirect check through the port calls. Finally, an identifier the switch does not handle should still fall through to the existing default branch.